The account deletion screen where the member confirms their email does not work yet. There is no email field for the view to bind to, and the send and cancel buttons do nothing. The error text never changes. The view model cannot be built with its services, and its dialog calls do not match the dialog service. It should work like this: the member types their account's email, ignoring case and surrounding spaces. A mismatch shows a localized error. Send starts the deletion confirmation flow, Cancel closes the modal, and the field and error clear each time the page appears.

Right now DXAccountDeletionConfirmEmailViewModel declares fields for the user manager, the PFX service, the native UI service and the dialog service, but nothing assigns them. SendRequestCommand and CancelCommand are get-only and never set, so the buttons bound to them do nothing. EmailErrorMessage is a get-only property with no backing value and no change notification. There is also no property holding what the member types. PageAppearing calls ResetPageState, which does not exist here. DeleteAccount calls _dialogService.DisplayAlertAsync in three places, and that probably is not the shape IDialogService exposes. The class needs a constructor, real bindable state and the missing helpers before the flow can run.

The constructor takes IUserManager, IPFX, INativeUIService and IDialogService. That fits how the new DXAccountDeletionConfirmEmailPage builds its binding context through ActivatorUtilities.CreateInstance with MauiProgram.Services. SendRequestCommand becomes a RelayCommand over DeleteAccount, since it already awaits internally. CancelCommand becomes an AsyncRelayCommand that pops the modal from Application.Current.MainPage.Navigation. That pairs with DXYourAppAccountViewModel pushing this page as a modal. I use the toolkit's RelayCommand types because the other view models touched alongside already do, and I drop the old usings this file no longer needs. That includes LORVINOR.Forms.i18n, since LocalizationService and LocalizationID now sit in the LORVINOR.Forms namespace.

For state, I add an Email property and give EmailErrorMessage a private setter. Both go through SetProperty so the entry and the error label update. ResetPageState sets both to null, so a member who backs out and returns does not see stale input or an old error. ValidateFields trims the typed email and compares it with _userManager.CurrentUserDetails?.Email using OrdinalIgnoreCase. A pasted trailing space or a different capital letter should not block a member who typed the right address. On a mismatch it sets the error to BradeNor.Resources.Strings.DXAccountDeletion_ConfirmEmail_Error, on a match it clears it, and it returns the result. DeleteAccount should gate on ValidateFields before asking "are you sure". Whether it already does, in the part of it I am not changing, still needs a look.

The dialog calls move to the dialog service's actual API. The "are you sure" prompt and the success-with-try-again prompt become ShowConfirmAsync with title, message, accept and cancel, and keep the boolean result the code already branches on. The failure case becomes ShowAlertAsync with the title, pfxResponse.ExtendedData, a localized OK button, false, and this view model as the last argument. I need to check what that flag and the owner argument mean in IDialogService so the alert behaves like the others.

Edge cases: if CurrentUserDetails is null the comparison has nothing real to match against, so I want to see how that situation arises. The success message also reads CurrentUserDetails.Email without a null check. Null input from the entry must be handled, and Email?.Trim() covers that. Outside this file, the confirm page's XAML must bind to Email, EmailErrorMessage and both commands. The resource string DXAccountDeletion_ConfirmEmail_Error has to exist in BradeNor's Strings. The LocalizationID values this class uses must all be present in the new enum.

A test should pin down several things. Matching is case-insensitive and ignores surrounding whitespace. A wrong email sets EmailErrorMessage to the localized error and returns false. A correct one clears a previous error. PageAppearing resets both Email and EmailErrorMessage, and setting them raises PropertyChanged. With a fake dialog service, a declined confirmation makes no PFX call. A non-success response shows the failure alert and stops there.